The doc comments on the ReflexesRating bands (Turtle, Human, Cat, Snake, God) give rating ranges that no longer match the bands in use. Anyone reading them gets the wrong thresholds, so the documented ranges need to agree with the real ones.

Right now the summaries on ReflexesRating describe the bands this way: Turtle is under 10, Human is 10 to 19, Cat is 20 to 79, Snake is 80 to 199, and God is above 199. The thresholds these are meant to describe are different: Turtle is under 20, Human is 20 to 39, Cat is 40 to 69, Snake is 70 to 89, and God is 90 and up. I'm only correcting the comments, not the enum. The members keep their order and names, so nothing numeric depends on this edit. The new ranges have to sit end to end with no gaps. Each upper bound is one below the next band's lower bound, and the top band is written as "90 and more" so it doesn't read as open or fuzzy at the edge.

The code that actually maps a rating to a band still needs a look to confirm it uses these same cutoffs. If it doesn't, the comments will be wrong again. A test should check the boundary values 19/20, 39/40, 69/70 and 89/90. Alongside this, an enum comment elsewhere about implicit numbering is being reworded as well.